Riding the chariot in battle feels off. The side hooks sit too far back on the cart, so enemies beside it are not caught where they look like they should be. Enemies that die take too long to go away, so the hook stays busy and the next catch is delayed. The cart also runs a little too fast. The wanted outcome is that the hooks grab enemies alongside the cart, killed enemies finish dying and leave the hook quickly, and the cart moves at a steadier pace, so a ride reliably hooks and kills several enemies.

In the scene builder the chariot gets two capsule trigger holds, holdR and holdL, placed at x ±0.9, y 0.5, z 0.3 under the cart, with the blade box further forward at z 1.3. The enemy's clip list gives "dead" a length of 0.4 with deadEnd firing at 0.4. The chariot script has speed 3. Together these make the ride feel wrong: the holds sit near the cart's centre rather than alongside the front where enemies meet them, and a hooked enemy hangs on its hold for the whole death clip before deadEnd clears it.

I'll move both holds forward to z 0.8, still behind the blades, keep their capsule size, and shorten the dead clip to 0.08 with deadEnd at 0.08, so a killed enemy frees the hold almost at once. In the chariot script, speed drops from 3 to 2. A slower cart also gives the hooks more time to catch enemies. I'm keeping the timing fix in the clip data rather than adding a special case in enemyA, because deadEnd is the existing place where a dead enemy ends. The catch is that every enemy death, not just chariot kills, now plays a shorter clip, which is probably fine but worth checking against the death sounds and blood.

A test should mount the hero at the chariot trigger and check that the cart moves about 2 units per second. It should check that an enemy placed beside holdR gets hooked and rides on the hold, dies and is gone within a few seconds, and that the hold resets and a point is scored. It should also check that the blades still kill and that dismounting at the end works.